Several local variables and one method parameter in the HART command service still carry an `l_` prefix (for example `l_referenceIdentifier` and `l_referenceIdentifierElements`). The rest of the class uses plain camelCase names, so these stand out, make the code harder to read, and conflict with the naming conventions we follow in C#. Rename them to follow the surrounding style and leave behaviour unchanged. Because one of them is a parameter of the public `IsReferenceSupported` method, callers that pass it by name must be taken into account.

The class mixes naming styles. In the method that builds the built-in item IDs, a local called `l_referenceIdentifier` holds the result of `CreateSimpleRid` for the configuration counter and goes into `outBuiltInItemIds`. `IsReferenceSupported` takes a parameter named `l_referenceIdentifier` and checks whether the last key element of its `AttributeAccessKey` is a Variable whose ItemId equals `ConfigConstants.mCurrentConfigurationCounter`. In the upload path, `l_referenceIdentifierElements` holds the Collection and Member elements used to build the `CompoundKey` for the `EddChildrenSpecifier`. Every other name nearby, such as `uploadSpecifier`, `uploadVariables` and `referenceIdentifierBuilder`, is plain camelCase. The `l_` prefix is a leftover that carries no meaning here.

The fix is to rename each of these to drop the prefix: `referenceIdentifier` and `referenceIdentifierElements`. I am only doing the rename. Logic such as the double `KeyElements.Last()` call and the `m` prefix on `mCurrentConfigurationCounter` could also be cleaned up, but the constant lives in `ConfigConstants`, and renaming it would reach outside this class and widen the change. The goal here is purely cosmetic within this class.

Edge cases are about scope and collisions. Each local is used only within its own method, so renaming it cannot clash with another local, as long as none of those methods already declares a `referenceIdentifier` or `referenceIdentifierElements`. The compiler would catch that anyway. The parameter of `IsReferenceSupported` is different because the method is public. Positional callers are unaffected, but any caller using the named argument `l_referenceIdentifier:` would break at compile time. The method probably implements an interface member, and C# allows parameter names to differ from the interface declaration. Even so, the interface declaration still needs a look for consistency, and a search for named-argument uses is worthwhile. Comments and XML docs in the class should also not refer to the old names.

No behaviour changes, so no new test logic is needed. Existing tests should still pin down that `IsReferenceSupported` returns true only for a Variable whose last key element ItemId equals the configuration counter, and false for a non-Variable last element. They should also confirm that the built-in item ID list holds exactly the single configuration-counter reference. A clean build plus those tests passing is enough.